The matrix configuration window has two tabs with no page behind them, slots 4 and 9. Users cannot see or edit the ducker slots (threshold, depth, active time, bypass and the per-source priorities) or the output/source cross-point matrix with its gains. Both tabs should have working pages that send the same commands the device expects. What users set there must also come back unchanged when a preset is recalled, including network sources and outputs, linked input pairs, and the local-only CLEAR operation. Otherwise edits made in these tabs silently disappear on recall.

Today the page registry builds nothing for indexes 4 and 9, and its header comment says those tabs have no page in this program. I am adding a DuckerPage and a MatrixPage and registering them at 4 and 9. Once that is done, the comment's claim about missing pages is wrong and should go. The two pages follow the shape of the existing ones. Each has init, initData, initWidget and initEvent, a MessageReceiver for the reply codes, and a refresh on visibility. MatrixPage lays out a 20x20 grid: rows OUT01-12 followed by the network outputs, and columns IN01-12 followed by NET-IN01-08. It reads Status[row][column] the same way GainPage does. DuckerPage shows eight slots with 20 priority spinners limited to 0-15.

The model and the receiver already have convertMatrixData, convertClearMatrix, convertDuckerData and convertDuckerPriorityData. So the main risk is not parsing. It is whether what the new pages send actually round-trips through the device and a recall. I cover that with recall tests in the existing test class, next to the FBC gain tests. They reuse its Send, Recall, Other and Link helpers.

For the matrix, I add a small SendMatrix helper that mirrors how the page sends a row. The page builds CMD_MATRIX with the row's gains and status, and it passes the FBC gain from column 21 for rows below 12 and 0 otherwise. That column detail is easy to get wrong, so the helper encodes it in one place. The first test mirrors real use. It clicks a cross point that is a network source on a local output (row 2, column 14), which toggles its status. It then moves the gain slider to a value different from the current one, chosen with Other so the test cannot pass by accident. After that it resets the matrix, recalls, and checks that both the status and the gain survive. Cloning the row arrays matters here, because otherwise the model would be mutated before the reply is parsed.

The CLEAR command with argument 0 (0xBC) is meant to clear only the 12x12 local block: each point goes off and its gain returns to 0 dB, which the model stores as 160. Network rows and columns are supposed to keep their points. To pin that down, I set points at (1,1), (1,14) and (14,3), send the clear, and then check the same expectations twice, once directly and once after a recall. The loop runs Recall between passes. That makes sure the clear is not only a model-side effect that a recall would undo or fail to persist.

For the ducker, slot 3's active time is set to a value past 100 steps, picked as 150 or 120 so it differs from the current one. That covers the wider encoding of that field in 0x4B. The priority row in 0x4C packs levels as nibble pairs, and the page mirrors a linked input pair. So I link source 4 and write the same level into both it and GetLinkPos(src) before sending. convertDuckerPriorityData returns the slot, and I assert it returns 3. After ducker.Reset and a recall, the full threshold, depth, active time and bypass tuple must match what was sent, and the whole priority row must match as well.

Edge cases worth noting: rows 12 and above carry no FBC gain, which the helper handles. A linked source whose partner's nibble is not written would break recall. The tests assume that Reset on the matrix and the ducker really clears the model, so a passing recall actually proves persistence.